The device identification settings control still uses the old identification-type names for its PIN and Bluetooth-address modes. The project is moving to a shared identification type whose modes are called PIN and BDA, and this control has to build and behave against it. The PIN field should still appear only in PIN mode and the address field only in BDA mode, with validation unchanged, so configuring a device keeps working.

Right now the control compares `_idType` with `DeviceIdentificationType.SPPPinConnection` to decide whether `_pinLabel` and `_pinNumberTextBox` are visible, and with `DeviceIdentificationType.BluetoothAddress` for `_bdaLabel` and `_bdaTextBox`. The same two members drive the switch in the validity check: PIN mode is valid when the text length equals `Template.PinSize`, and address mode defers to `BluetoothAddress.IsValid`. The identification type these members belonged to is being replaced by one that probably lives in the Lorvitor.SystemUtilities.Extensions namespace, with members named PIN and BDA. So the fix is to import that namespace and switch every comparison and case label to the new members, keeping the logic as it is. I don't want an alias or mapping layer that turns old names into new ones, because that would keep two parallel enums alive. I also need to keep `BluetoothAddress.IsValid` as it is: that is a helper class, not the enum member, even though the names look alike.

Other files that use the old members, and whatever code stores or loads `_idType`, need the same update. I also need to check that persisted values still map to the right mode if the underlying numeric values differ. The nearby comment still uses the old member names and is worth updating to match. A test should check that PIN mode shows only the PIN field and is valid at exactly `PinSize` digits, that BDA mode shows only the address field and validates through `BluetoothAddress.IsValid`, and that any other type shows neither field and is not valid.